The serializable class that holds a time-scale curve preset is called TimeScaleCurve1. The stray "1" suffix is confusing and looks like a leftover. It should have a clean name that matches what it represents, and every place that uses it should keep working.

Right now TimeScaleManager declares its _presets array as TimeScaleCurve1[]. The serializable class with that odd name holds only a single AnimationCurve field, _curve. The GameScene setup code builds two presets by instantiating TimeScaleCurve1 directly. The first curve goes from 0.2 to 1. The second goes from 1 down to 0.3 at the midpoint and back to 1. The suffix carries no meaning, so I want to rename the class to TimeScaleCurve rather than add a wrapper or alias. Keeping both names would just spread the confusion.

The class definition, the _presets field type and the two constructions in GameScene all need to change together. Anything else that references the old name still needs a project-wide search. The field names _presets and _curve stay the same. Because of that, Unity's serialized data for existing presets should probably still bind, since Unity keys serialized fields by name rather than by the nested class name. The check that matters is that the project compiles and that the scene still gets two presets with the same keyframes.